The Level class exposes a public readonly `wall` field that holds the wall GameObject, but nothing needs to reach the wall after it is built. Drop that public reference so the class only exposes objects other code actually uses. The wall itself must still appear in the level with the same position and size.

Right now the constructor clears the engine, builds the ground, and then calls `Make("Wall", new Vector3(-12, 2, 0))`. It stores the result in the readonly `wall` field and then passes it to `Box` with a size of (1, 4, 10). The ground is already created inline as `Box(Make(...), size)` with no field kept. Since the wall is only ever sized once and never referenced again, I can follow the same inline pattern. I remove `wall` from the field declaration list and fold the two statements into one. The other fields (ball, capsule, respawnPoint, and the rest) stay as they are.

The risk is that some other file still reads `level.wall`. I need to search the project for any uses before removing it, because any remaining reference would stop compiling. A test, or simply loading the level, should confirm that a "Wall" object still exists at (-12, 2, 0) with a 1×4×10 box, just as before.